The TouchGift script, which shakes the gift icon and slides it in, has names that hide what the code does. The TweenRotation field is called `animator` even though it is not an Animator; it only drives the shake. The stored starting rotation is misspelled `_begin_roation`. The method that starts the shake is called `AnimtionOther`, which is both misspelled and vague. Rename these so the script reads plainly, as part of the same cleanup running through the pet scripts. Behaviour must stay exactly the same.

Today TouchGift looks up the TweenRotation on the "liwu" child in Awake and keeps it in a field named `animator`. In Update it adds up time, and once it reaches 5 seconds while `is_shake` is set, it starts the shake by enabling, resetting and playing that tween forward. At 10 seconds it resets the counter. The reset path puts the rotation back to the value saved in Start and turns the tween off through EndAnimation. The names are the only problem. `animator` suggests a Unity Animator, `_begin_roation` has a typo, and `AnimtionOther` tells you nothing.

I'll rename the field to `shake_tween`, fix the typo to `_begin_rotation`, and rename the method to `StartShake`, since starting the shake is all it does. EndAnimation already says what it does, so it stays. All three names are private, so every use is inside this class and nothing outside needs to change. I'll still search the project for `AnimtionOther` in case something calls it by string through SendMessage or Invoke. The static `instace` field is misspelled too, but it is public and other code probably reaches it, so I'll leave it out of a rename that is meant to stay local. Serialized data is not affected, because none of these fields is public or serialized.

There is no new logic to test. A check should confirm that the shake still starts at 5 seconds and that the reset restores the rotation saved in Start.